The Mono workaround for toolbar overflow clicks is copied into several user controls, including the case fees grid and the notes control. Each copy must be kept in step by hand. The behaviour should live in one shared place that every toolbar can use, so the workaround is defined only once.

Right now the ucCaseFeesGrid constructor checks Type.GetType("Mono.Runtime") after InitializeComponent. On Mono it attaches a lambda to utmMain.OverflowButton.DropDown.ItemClicked. The lambda closes the overflow dropdown and then calls utmMain_ToolClick. This is needed because Mono raises only the overflow's ItemClicked, not the toolbar's, and leaves the overflow open over any dialog the item shows. ucNotes carries the same block word for word. Any other toolbar that gets an overflow would need yet another copy.

I'm moving the runtime check and the wiring into a public sub in the CourtGlobal module. It takes the ToolStrip and a ToolStripItemClickedEventHandler, so each constructor becomes a single call passing AddressOf utmMain_ToolClick. On .NET it must still do nothing. The lambda should capture the toolbar parameter, so the right dropdown gets closed. The check should confirm that on Mono, clicking an overflowed item closes the overflow and runs the tool handler once.